The "PERMISSION" authorization policy name is a bare string literal in the authorization pack. Endpoints must repeat the same literal to opt in, so a typo quietly breaks the match. The name should live in one shared place that both the registration and the endpoints use.

Right now AuthorizationPack registers the policy with options.AddPolicy("PERMISSION", ...), adding the shared permissionRequirement instance that the registered handlers evaluate. The comment above it says endpoints opt in by that exact name, so each [Authorize(Policy = ...)] elsewhere probably repeats the literal. Nothing ties the two together. The same kind of clean-up is happening elsewhere, with configuration keys and report formats moving into named constants under RalreVel.Core.Policy. So I will use AuthorizePolicy.PERMISSION from that namespace here and add the using.

The value has to stay "PERMISSION" exactly, or any endpoint still using the literal stops matching the policy. I still need to look for those call sites and switch them to the constant. A string constant is the right kind of member: attribute arguments need a compile-time constant, and a static readonly field will not do there. A test should resolve the policy "PERMISSION" from the authorization options and check that it carries the permission requirement.